When I load a dispo's activities through a filter (stages, productions, base categories), I cannot leave out particular activities by id. Callers need to drop specific ones, for example an activity already being handled elsewhere, without rebuilding the list afterwards. Only the other criteria should apply to the rest.

Today the constructor turns the filter's Stages and Productions into lists. It keeps an activity when its stage and production are in those lists, or the list is null. It also checks base categories: either the filter's BaseCategories is None, or the activity's type shares a category bit with it. Nothing looks at activity ids, so a caller who wants certain activities gone has to filter the result again. I want the filter to carry the ids to exclude, and the same Where clause to reject them before the other checks.

For the set I reuse the existing ActivityFilter and its Ids rather than building a new HashSet here, so id handling stays in one place. I still need to confirm that it copes with a null or empty exclusion list and yields an empty set. The filter type needs the new exclusion property, which is probably added elsewhere. A test should check that an activity matching every other criterion is dropped when its id is excluded. It should also check that a null exclusion list gives the same result as before.